In ResumeEndRequest, the upload-completion handler for resumed HTML5 uploads, the variable names do not match what they hold. The variable called responseFileServerPath holds the whole response body sent to the client, whether a success or an error line. The actual server path handed to the before-complete and complete events sits in a variable whose name says little. This makes the method easy to misread and edit wrongly. The names should line up with their contents and with the ResponseFileServerPath event parameter. What the client receives, what the logs record and what the events get must not change.

ResumeEndRequest declares a string named responseFileServerPath at the top. It fills it only near the end, first with realFileName, "::", the folder location, "|", the response file name and any custom data. It then logs it, passes it through GetResponseString and writes it to the response. In the custom-error branch the same variable is reused for the "error|code|message" line. The value that really is a server path lives in _filefolderlocation. It is built from newFileLocation when physicalPath is set, or from the virtual path plus the mapped remainder with path separators turned into '/'. That value goes by ref into pCompleteBeforeEvent and into oResult.ResponseFileServerPath for both the Ex callbacks, and it goes to pCompleteEvent.

The names are crossed. Anyone reading the event code sees _filefolderlocation assigned to a property called ResponseFileServerPath, while a local with that exact name holds something else. That mismatch is the whole problem. Nothing is broken at runtime, but a future edit could easily put the wrong string in the wrong place.

I will give the response-body variable a plain name that says it is the string returned to the client. Then responseFileServerPath is free, and I use it for the path in place of _filefolderlocation. I prefer this to only renaming _filefolderlocation to something new. Reusing responseFileServerPath for the path matches the entity property and the delegate parameter naming, so the event plumbing reads one-to-one. The other choice would leave the misleading name on the response string.

Ordering matters for the C# compiler. The top declaration has to be renamed in the same step. If it is not, the new responseFileServerPath declaration in the path region would clash with it in the same method scope and the code would not compile. I also need to check the part of the method between the top declaration and the path region for any other use of the old responseFileServerPath. If one exists, it has to move to the new response-string name too. Every use of _filefolderlocation must change as well: its declaration, the two branches that build it, the by-ref argument to pCompleteBeforeEvent, the assignment into oResult and the read back from it in the Ex before-event, the response-line concatenation, the pCompleteEvent argument, and the oResult in the complete Ex event. Missing one would either fail to compile or, worse, leave a stale value if a similarly named variable stayed in scope. The by-ref semantics stay the same: whatever the before-event handler writes into the path must still end up in the final response line and in the later complete events.

No behavior should change. The concatenation order, the "::" and "|" separators, the '\b' group-id suffix, the GetResponseString call with strResponseStringMode, the log messages, the file deletion and the rewrite of the response in the custom-error branch all stay as they are. Only the identifiers differ.

A test should upload through the resume path and assert that the response body is the same as before, for both physical-path and virtual-path settings. It should also register a before-complete handler that changes the server path by ref, and check that the changed value shows up both in the response line and in the path later passed to the complete event. A last case should trigger a custom error and confirm the error line format is unchanged.